The modal dialogs that the studio's application services open are never disposed after they close. These are the server connection dialog, reached through both ConnectToTheServer overloads, and the exception list dialog. Each connect attempt or error report leaves a form and its window resources waiting for the finalizer. Every use of these dialogs should release the form as soon as it closes, including the early return on OK, while returning the same connection or null as before.

Both ConnectToTheServer methods create a ServerConnectionForm, call ShowDialog, and then either return form.Connection or fall through to null. Neither disposes the form. A form shown modally is hidden, not disposed, when it closes, so its handle and child controls stay alive until something disposes them. The ExceptionListForm used for error reporting behaves the same way. The first overload also registers the connection with MainForm.ServerExplorer and MainForm.RecentServersManager before returning.

For the connect methods I use a using block rather than an explicit Dispose call. The OK branch returns from inside the block, and using still disposes the form on that path. Reading form.Connection inside the block happens before disposal, so the caller gets the same object as before. I assume Connection is a plain value kept on the form that survives Dispose, since the first overload also hands it to the server explorer; that is worth a quick check. The exception list form has nothing to read after ShowDialog, so a plain Dispose call right after it is enough. The tree-control code that opens ServerConnectionForm for reconnects has the same leak and gets Dispose calls placed after its DialogResult is read. A test should confirm that both overloads still return the connection on OK and null otherwise, and that the form is disposed on both paths.